The extras grid's availability column still tests Status.Yes and Status.NotAvailable. Status now uses Active and Inactive, the same values the new custom-field, discount and package editors use. The column needs to keep showing "Available", "-" for gratuity, and "Out of Stock" against those values.

In the cell-formatting handler for gridExtras, the colExtraAvail column looks up the extra by colExtraID. It prints "Available" when the status is Yes. For a status of NotAvailable it prints "-" if the extra's ProductTypeID equals _GratuityExtra, and "Out of Stock" otherwise. Any other status leaves the value untouched. The new editors set and test Status.Active and Status.Inactive. So the Status enum probably now carries those names, and this file has to move with it.

I'm mapping Yes to Active and NotAvailable to Inactive one for one, and keeping the branch order. The gratuity check still comes before the general inactive case, so gratuity extras keep the dash. I'm not adding a default branch. That is a separate behaviour question. Other places that use the old names still need a look. A test should pin down the three display strings: active, inactive gratuity and inactive non-gratuity.